A card payment that the terminal approves can go missing if the POS app stops before it records the payment. After a restart, the sale must still be there and still marked as possibly missing payment data. When the cashier continues to payment, the app should show the terminal's last transaction so the cashier can recover it. The approved amount then counts as paid, and only the rest is left to collect. Without this the customer could be charged twice. The existing lost-connection recovery test should also cover this crash case.

The current recovery test starts a sale with Beans and a Mug and simulates a lost connection. It checks that after recovery CouldHaveLostPaymentData is cleared and the tenders read "Card 10.00". It ends by tapping paymentPayCashButton and asserting that NumpadActivity opens. Nothing covers the app dying between the terminal's approval and the POS recording it, and that is the case most likely to double-charge a customer.

I will extend the same test so it reuses the recovered 10.00 state. Inside Driver.Run I cast the EFT from AppData.SettingsService.GetEaManagement().GetEFT() to IPED and call PurchaseAsync for 5. I then set the flag and save the unfinished transaction through TransactionRepository, which mimics the point where the crash happens. Next I call Restart. Restart is a private helper in another test class, so it has to move into the shared base next to StaffLogin as a protected method, which needs the RetailHomeActivity import there.

After the restart, tapping btn_submit should show the last terminal receipt containing "TOTAL 5.00". Accepting it and declining the follow-up dialog should leave paymentPaidTextView at "15.00 EUR". Paying 11.40 in cash and declining the next dialog should return to RetailHomeActivity. The posted tenders should then be exactly "Card 10.00; Card 5.00; Cash 11.40", which also proves the earlier card line is not duplicated or dropped. The production side probably still needs a look, to make sure the flag survives the restart and that the last terminal transaction is offered at submit time.